In the iGUI container code, `removeElementSilent` and `removeElement` track whether the element belongs to `allItems` in a boolean called `flag`. The name says nothing about its purpose. It should read clearly as "element found" in both methods, matching the sibling implementation, without changing behaviour.

Both methods loop over `this.allItems` and set the local `flag` to true when an entry equals `element`. If it is set, they call `MonoBehaviour.DestroyImmediate` on the element's game object and return true. `removeElement` then goes on to refresh. Otherwise they fall through to returning false. The name `flag` forces a reader to trace the loop to learn that it means "the element is one of ours". Renaming it to `found` makes the membership check read directly. I am making the same rename in the other implementation of these two methods so the two copies stay parallel.

The loop here does not break on a match, unlike the other copy. I am leaving that as it is so this stays a pure rename with identical control flow and results. Nothing outside the method bodies references the local, so no callers change. Existing tests probably cover this already. They should confirm that removing a contained element returns true and destroys it, and that removing a foreign element returns false and leaves it intact.